Tapping a ground-targeted skill such as frost nova (skils.xml tag_tp 2) with enough mana sends the cast to the server, but nothing plays on the caster. There is no local animation, no facing toward the point, and no cooldown, so the skill can be tapped again at once. A ground cast should play as the caster's own and respect its cooldown.

In SkillMgr's range-type switch, the ground branch fills temp_data2 with the point (x and y scaled by 100) and the angle, sends it through NetworkManager.ClientHandle, and stops there. The caster is left out entirely. I'll have that branch also call PlayController.Instance.HandleCastSkill with the caster's IID, the skill ID and the sent x and y. The cast then plays facing its point, and its cooldown is kept through the same path other casts probably use. I prefer this to writing separate cooldown bookkeeping inside SkillMgr, which would duplicate whatever that handler already does. I still need to check that HandleCastSkill accepts the null target arguments.

The existing test ASkillWithoutManaTipsWhy only covers the mana refusal (return 2 and the "마나가 부족합니다" tip). I'll extend it. The player needs a Nordarix.Magic component and the SkillMgr set as components.skillmgr, because the cast path probably reads them. After that, raise mp to 100. The first UseSkill(202, true) should return 0, and an immediate second tap should return 3, meaning it is refused inside the cooldown.